Showing a fitted kinetic model's components (such as AB) from Details > Components has no test coverage, so a break in drawing them over the model's curve would go unnoticed. I want a test that fits a kinetic screen and draws its components on a chart without error.

The kinetics/affinity tests already screen a kinetic fit and check the results sections. Nothing calls the Details > Components path, where ModelKinetics.DisplayComponents draws the fitted model's components over a curve built from the model's RIODE text. So a failure in that drawing, which probably depends on the RIODE text and on file and cycle lookup, would only show up in the UI. The ThumbnailStandard toolstrip layout is also being changed to place the strip from the panel's ClientSize width and the strip's own width, because the strip is 48 px wide under Mono.

I plan to reuse the Screen helper with KineticScreen, 100000.0 and 0.001 as the kinetic constants, concentrations 25 and 100, and 120. Then I create a KinChartControl, initialise it with Time/s and Response/RU axes, and take the last KinCurveItem of subset 0. Passing that curve's FileNumber and CycleNumber makes the lookup match a real fitted curve instead of using made-up indices. The chart sits in a Using block so it is disposed. The test asserts nothing beyond completing without throwing. That is the smoke-level guarantee I want, and checking the drawn points would tie the test to rendering details.